Passenger trips are handled inconsistently. The code that consumes a trip's passengers recognises them by one trip type, while the ship state code that checks whether the berth's humans are full before accepting a trip looks for a different one. The passenger workplace also has a cryptic name. A passenger trip should be recognised the same way everywhere, so that loading and dispatch agree.

In ship_status_control, a trip counts as a passenger trip when its type is `tripTypes.transportation`. The ship must also have `shipWorkplaces.ppl`, and then `humans_control.isHumanFull` decides whether to move to `acceptTripWaiting`. The `initTrip` branch also tests `ppl` before it gathers the people in the ship. TripsControl, however, removes and reserves passengers only when the type is `tripTypes.casual`. So one passenger trip can only satisfy one of the two checks. Depending on which type a trip carries, either the berth-full check or the passenger consumption is silently skipped. The cause is two enum values standing for one concept.

I'd rather collapse them into a single `tripTypes.people` than map one onto the other in each caller. I'd also rename the workplace to `shipWorkplaces.people` so the two names line up. That means changing the enum definitions and every reference, including code I haven't checked yet. I also need to see whether trip types or workplaces are persisted by name or ordinal, because renaming or merging values could break saved data. A test should show that a people trip on a people-workplace ship passes the humans-full check into `acceptTripWaiting`. It should also confirm that TripsControl then reserves no more passengers than were ordered, capped by capacity.